Field mapping rows keep their values in a raw dictionary, so every caller does its own lookups, null checks and boolean parsing, and editing a row changes the original in place. Rows need safe value access and a way to edit a copy without touching the stored row.

Today FieldMappingRow exposes Values, a dictionary of string to string, beside properties like LogKey and AllowMultipleValues, and callers probably index into it directly. A missing key throws, a null key throws, and flag-like values need parsing at each site. I add GetValue, which returns null for a null key or a missing entry. GetBoolValue builds on it and reads anything missing or unparsable as false. SetValue simply assigns by key, so a null key still throws there. I expect callers that read Values directly need a look to switch over.

For editing in a dialog, a plain MemberwiseClone would share the Values dictionary, so edits would leak into the stored row. Clone therefore copies the dictionary and shallow-copies everything else. Other reference members probably stay shared, which is fine if they are not edited. Tests should pin down that GetValue returns null for null and missing keys, that GetBoolValue is false for "yes" and true for "True", and that SetValue on a clone leaves the source's Values unchanged.